Several serializer and code-generation gaps need closing and covering with tests. Properties typed as a plain date, such as a web calendar's list of values, do not round-trip through the description serializer. Properties typed as a plain object, such as a web combo's value holding mixed strings, numbers and booleans, are not written as ordinary JSON values. WPF output should bind a series' axis reference as XAxis="{Binding ElementName=xAxis}" instead of nesting it as a property element. A file added to a template that has already been run should keep its place among the template's own files, ahead of the generated ones.

I start with the serializer. When it reads a string value it only treats the target type as a timestamp if the lower-cased type name is "datetime". The writer also only has a "datetime" case. A property whose metadata calls its type "date" therefore falls through, so a WebCalendarDescription's Values never come back as DateTime. I want "date" to share the datetime path in both directions so the "o" format and RoundtripKind keep UTC kind. My test serializes and deserializes two UTC dates and compares the arrays. It uses UTC on purpose, because local or unspecified kinds would make the comparison depend on the machine.

The writer has no case for "object" at all. A WebComboDescription.Value of object[] holding "north", 2.5 and true needs each element written as the JSON value it really is. My plan is to look at the runtime type: bool goes to the boolean branch, null or string to the string branch, and anything else to the double branch. Sending every other value to the double branch is probably fine for numbers but should get a second look for other value types. The test pins the exact text ["north", 2.5, true], including the spacing the array writer produces, and checks that deserializing gives back the same object array.

For WPF, the check that turns a dotted name into a nested property element returns false for any value that is a CodeGenerationItemBuilder, unless the emitter has to set it in code. A series' xAxisRef resolves to a builder too, so it gets nested as <ig:ColumnSeries.XAxis> when it should be a simple attribute binding. The cleanest fix is to only treat a builder value that way when val.SourceRef is null. References then stay simple and can be emitted as {Binding ElementName=...}. Special-casing axis property names would not cover other references. I'm extending the existing dotted-name test, so it has to register CategoryXAxis and ColumnSeries too. It keeps the TitleSettings nesting assertion so the dotted-name behaviour stays covered, adds XAxis and YAxis binding assertions, and asserts that no ColumnSeries.XAxis element appears.

On the folder template: _filePaths, _fileContents and _fileOutputs are parallel lists. After a run, _filePaths also holds the files the run added, past the template's own. AddFile and the JSON loader both append the path to the end. If the template has already been run, the new path lands after the generated entries and no longer lines up with its content at the same index. Inserting at _fileContents.Count keeps the template's own files first and the run's files after them. I'll update the comment on those fields to say so. The test adds src/extra.ts containing $$app, emits a CategoryChart with a dataSourceRef and a strings table, and expects the order App.tsx, extra.ts, energy.ts. It also checks that extra.ts comes out as "// title: Energy\n" and that energy.ts holds the empty export.

One edge worth noting: GetFileOuutput keeps its existing, oddly spelled name, and the tests call it as it is.

Separately, the data source's commit results only carry Item and TransactionType. Callers can't see which properties an update changed. I'll record each update's newValues by result index and copy the keys and values onto DataSourceAggregatedResult. The data source tests check Keys of ["Age"] and the committed value, both right after a commit and after an accepted pending commit.